The generated IL2CPP wrapper classes in the Midevio.Genesis bindings, StampSettingsTemplate among them, are full of casts that do nothing. Examples are null cast to void** before it goes to il2cpp_runtime_invoke, and pointers passed through void* before they are cast to the type actually read. The extra casts make every field accessor harder to read and review, and they hide the single offset calculation that matters. I want these wrappers reduced to the casts that are needed. Every getter, setter, constructor and method call must keep exactly its current behaviour, and the project must still build.

In this class each field property gets the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to byte*, and adds the offset from il2cpp_field_get_offset. It then passes the result through void* before casting to the target type: sbyte*, float*, HeightStampSettings.FalloffType* or Vector2*. The method wrappers GetName and the constructor pass (void**)null as the argument array to il2cpp_runtime_invoke. The templateName setter computes the field address as (byte*)(void*)intPtr plus the offset and hands it to il2cpp_gc_wbarrier_set_field. None of the void hops change the value or the type of the result that matters. They only add noise.

A bare null converts implicitly to void**, so the invoke calls lose nothing by dropping the cast. A byte* converts explicitly to any other pointer type, so going through void* first gives the same address. In the setter, IntPtr can be cast straight to byte*, because the compiler accepts the explicit conversion without an intermediate void*. The IL this produces should be the same, which is what makes the cleanup safe to do in bulk. I still need to confirm the build is clean after the edit.

I want to keep the byte* step in this file rather than switch to nint arithmetic. The companion files show both forms. HeightStampSettings and LayerSettingsTemplate add the offset to a native-int pointer and pass the sum through void* before casting to the field pointer type. StampTemplateCollection keeps the byte* form for its write-barrier calls. Changing the form of the arithmetic is a larger edit than removing dead casts, so I keep each file's existing arithmetic and only strip the void hops. The (IntPtr) wrapper around the write-barrier address stays, because that parameter is an IntPtr and the expression inside is a byte*.

On edge cases, the null check still happens through Il2CppObjectBaseToPtrNotNull in every accessor, and nothing about it moves. The active flag is still read as a signed byte and compared with 0, so any nonzero stored byte still reads as true. The setter still writes only (sbyte)1 or (sbyte)0. The FalloffType accessors still read and write at the size of the managed enum. The Vector2 accessors still copy the whole struct in and out. Exception ordering in GetName and the constructor is untouched: Il2CppException.RaiseExceptionIfNecessary(intPtr) still runs straight after the invoke, and in GetName that is before the string conversion. The existing comments describe behaviour that does not change, so they stay as they are.

The same pattern repeats in the sibling wrappers, including HeightStampSettings, StampTemplateCollection and LayerSettingsTemplate, and probably in other generated files I have not opened yet. For consistency I apply the same reduction wherever it appears, and I search the rest of the bindings for (void**)null and (void*) hops. Where a file already uses native-int arithmetic, the cast on the sum can go straight to the field pointer type.

Since the intent is no behavioural change, a test should pin down round trips. Setting and reading back weight, probability, falloffType and each of the Vector2 ranges on a live StampSettingsTemplate should return the values written. Writing 2 into the raw active byte should still make the getter return true. Assigning templateName should survive a GC and read back correctly. GetName and the constructor should still surface a native exception as a managed throw. Beyond that, a successful build of the bindings is the main check.